The setup window hard-codes the Windows backslash when it builds install paths. It also takes the first three characters of the Program Files folder as the drive root for an all-users install. When the separator is not a backslash, or Program Files is not a plain "X:\..." path, or that folder comes back empty, the suggested and chosen install paths are wrong. That can mean a broken root, mixed separators or an index error. The paths should use the platform's separator and a proper root, so installs and the tests work wherever the form runs.

Right now MainForm keeps LOCAL_SLASH as a constant backslash. The folder-selection code checks the last character against it but then appends a literal "\\" anyway. The all-users branch calls Substring(0, 3) on the Program Files path twice, once into an unused driveName and once inline, and assumes a "C:\" shape. If that path is shorter than three characters, for example empty, Substring throws. On a system whose separator is "/", the root comes out as the first three characters of whatever path is there.

I'll make LOCAL_SLASH a static readonly built from Path.DirectorySeparatorChar, since a const can't hold a runtime value. Every place that appends a separator will use it, so the trailing-slash check and the append always agree. For the drive, Path.GetPathRoot is the natural fit. I append LOCAL_SLASH before calling it so that an empty Program Files value still yields the root separator rather than an empty string. driveName is then actually used for the text. Everything else still concatenates strings instead of using Path.Combine, because the trailing separator matters: the registry's stored Path is expected to end with one.

Tests should pin down a few things. Choosing a folder should give folder + separator + base application name + separator. The default all-users path should start at the Program Files root. An installed Path value should end with the platform separator. Other places that still hard-code "\\", such as registry key names, are fine, because those are registry syntax rather than file paths.